The forms project no longer builds now that shared UI helpers such as `ControlExtensions` live in the common UI library. The "what's new" link opener still calls the old helper. It needs to compile again and keep reporting the right OS ("mac" or "win") in the URL it opens.

`upenUrl` builds a what's-new URL. It picks "mac" or "win" by calling `ControlExtensions.IsRunningOnMac()` with no arguments, then escapes that into the `os` query parameter. In the common library the helper is now `RenriVel.Common.UI.Integration.ControlExtensions.IsRunningOnMac`. That version takes a control argument, probably because it is written as an extension method. The bare call no longer resolves. Other forms are being moved to full `RenriVel.Common.UI` names for `ThemeManager` and similar types, so I use the full name here as well. A using directive could clash with other `ControlExtensions` types still in scope.

`upenUrl` is static, so there is no control to pass, and I pass `null`. I still need to check that `IsRunningOnMac` never dereferences its argument and only looks at the runtime platform. Otherwise this call would throw before the browser opens. The rest of the URL stays as it is. A test should check that the `os` parameter is "mac" on macOS and "win" elsewhere, and that opening the link with a null control does not throw.